The saved archive list never comes back when the control starts: the XML that saving writes out can't be read back in. Stored archives should reappear in the page selector after a restart, so users don't have to re-enter their archives every session.

The load path reads the stored XML string with IniFile.ReadIniValueLarge. It turns that string into UTF-8 bytes in a MemoryStream and hands it to the XmlSerializer. The serializer honours the declared encoding. SavePages writes through a StringWriter, so the declaration probably says utf-16, which clashes with UTF-8 bytes, and deserialization fails. I could make saving declare UTF-8 instead. But then pages already stored with the utf-16 declaration would still fail. Deserializing from a StringReader over the text avoids the byte layer entirely. The declared encoding no longer matters, and old and new entries both load.

Alongside this, the grid-emptying helper is being renamed to RefreshGrid across the query code, so ClearAllGrids has to call it too. I still need to confirm that RefreshGrid exists and still empties all three grids. A test should save a few LevelItem pages, reload them, and check that PageSelector holds the same items in the same order.